The music and ambient volume sliders in the settings window label their ends with hard-coded literals, 0% and 100%, written out separately for each slider. If the volume range ever changes, these labels can quietly drift from the real bounds. The slider labels should come from one shared definition of the minimum and maximum volume percentage.

Right now, when the settings window sets up MusicVolumeSlider and AmbientSoundsVolumeSlider, it writes 0 + "%" and 100 + "%" straight into each slider's MinValueLabel and MaxValueLabel. The same magic numbers appear four times, and nothing ties them to the range the settings actually use. I want to replace them with named MinVolumePercent and MaxVolumePercent values, so both sliders read their end labels from a single place and keep the same text, 0% and 100%, as today. These names have to exist in this class with those values, so that check comes first.

FactorValue is still computed by dividing MusicVolumePercent and AmbientVolumePercent by 100f. That 100f is a percentage-to-factor conversion, not the displayed maximum, so I am leaving it alone for now rather than mixing the two meanings. A quick check in the editor should confirm that both sliders still show 0% and 100% at their ends and that moving them still fires the value-changed handlers as before.